When a cabinet is loaded on the install screen, the batteries that are still in progress seem to be queued for BattByte configuration twice: once during the load and again when background configuration starts. Each in-progress battery should be queued exactly once, so that no battery gets configured twice and the queue reflects what actually remains.

When the cabinet is loaded, the code builds the matrix, updates it, and then walks every battery with InstallStatus.InProgress, building a ConfigurationInfo for each and passing it to BattByteService.AddBattByteConfiguration. Right after that it calls StartBackgroundConfiguration. That method already walks the same InProgress batteries whenever _backgroundConfigurationCancellationTokenSource is null and CurrentCabinet is set, and it probably queues them the same way. On a first start the token source is probably still null, so every in-progress battery lands in the queue twice.

I want to keep the refill in StartBackgroundConfiguration and drop the loop in the load path. That method is the one place that knows whether configuration is running, and it already covers the resume after a pause or Bluetooth off, which cleared the queue. I'll reword its comment so it also names the first start. I still need to check whether the token source can be non-null when a different cabinet is loaded. If it can, the new cabinet's batteries would not be queued. A test should load a cabinet with in-progress batteries and check that each one is added once, and that a stop followed by a restart queues them again.